The FFT spreadsheet export no longer builds against the SDK's shared enum definitions. Those definitions have been consolidated, and several member names changed. These include the sheet selector, the VSQ conversion unit, the FFT window, the RMS weighting and the octave-band range. The other exporters (SLM, Spartan, Mx21, settings and weather) are being brought in line at the same time. This exporter needs the same treatment so the SDK compiles again. Summary, history and tonality sheets should report the same values and highlighting as before. The one intended exception is the tonality window check, which should flag any window other than Hanning.

This exporter writes several FFT worksheets: a summary, overall and history blocks, and a tonality sheet. All of them go through AddFftSumarySection, which takes an FftExportSheet value to decide what to include. Today the callers pass fftOverall, fftOverallHistory and fftTonality. Inside the section, the sheet value gates two things. One is the apricot shading of rows that break the tonality standard. The other is the overload row, which is skipped only on the overall summary. The spectra code picks VsqConvert.dB for transducer data and AWeighted for microphone data. The range label and the 33 dB overload offset both depend on ObaRange.ObaLow.

The enums these names come from are being replaced by a shared set, and the member names differ. The other exporters show this: DetectorId goes to Pascal case, ObaRange.CLOW becomes Low, TimeHistoryFlags gains START/STOP/PAUSED/BUMP/MOTION, and PropOnOff_t uses PROP_ON. For this file that means a few mappings. fftOverall becomes Summary, both overall-history callers become Other, and fftTonality becomes Tonality. VsqConvert.dB becomes VsqAsdB, RmsWeightId.A_Weighting becomes A, and ObaRange.ObaLow becomes Low. I am renaming at the call sites rather than adding aliases or a translation layer on the old enums. Keeping two spellings of the same value would let new code drift back to the old ones, and the other exporters are already moving to the new names directly.

The mapping of the sheet selector needs care. The overload row is guarded by "sheet != Summary". So passing Other for both the overall-history and history sections keeps the overload row there, and it stays off the summary sheet, as before. Tonality still triggers all three shading rules: the span/lines/resolution rows under Tone20065 when the span differs from the line count, the window row, and the weighting row when the weighting is not A.

The window rule is the one place where meaning shifts. It currently shades the row whenever the window is anything other than FFT_WINDOW_NONE. That flags the normal case and ignores a missing window. Tonality assessment expects a Hanning window, so the check should compare against FftWindow.Hanning and shade every other choice, including no window. Before settling this I still want to confirm the numeric values in the new FftWindow enum, so I know this is the intended behaviour and not an accidental remap.

The convert choice occurs three times: in the overall results block, in the peak search over the spectrum, and in the per-record history row. All three must use VsqAsdB consistently. The comment says the spectra table builder makes the same choice, so the two blocks must agree on weighting. The noise-probe branch keeps its inverted labels: Low reads as "high" on the noise probe and as "normal" on other meters. The overload offset stays 0 dB on the low range and 33 dB otherwise. Other callers of these enums outside the files I'm touching probably need the same renames, and a full build will find them.

Tests should export a record for each sheet type and check a few things. The summary sheet has no overload row, while the history and overall-history sections do. On the tonality sheet, a non-Hanning window shades the window row and Hanning does not. Non-A weighting shades the weighting row. Under Tone20065, a span that differs from the line count shades the three rows. The overload value and range label should match for noise-probe and other meters on low and normal range. Transducer exports should report dB values equal to those the spectra table produces.